When the data converter assigns a suspense account as the contra account, it converts the old account number (AltKonto) to a number and compares it against the chart-of-accounts limits. If creditor account numbers carry the configured creditor prefix in front, which happens when the prefix option for personal accounts is enabled, the number is not numeric and the conversion throws, aborting the run. Prefixed creditor numbers should be classified the same way as plain numeric ones, and the conversion should complete.

Right now the suspense-account branch calls Convert.ToInt64 on withBlock5.AltKonto up to three times. It multiplies the result by Multiplikator_Sachkonten and checks it against Neu_Skr_Bis_Sachkonten. It then multiplies by Multiplikator_Personenkonten and checks it against the debtor range. The existing comment even says AltKonto must be numeric. With Praefix_Personen_Voranstellen set, creditor numbers probably arrive with Praefix_Kreditor in front, so the conversion fails with a format exception.

I'll take the number into a local variable. I strip the creditor prefix only when three things hold: prefixing is enabled, the value doesn't already parse as a long, and it starts with the prefix. All later comparisons then use that local. I strip only when parsing fails, and not every time the value starts with the prefix, because a numeric prefix such as "7" would otherwise chop a leading digit off a perfectly valid plain number. Praefix_Kreditor goes through Convert.ToString with a fallback to empty, since its type is unclear and it could be null. An empty prefix matches any string and strips nothing, so behaviour stays as before. AltKonto itself is left untouched, and only the comparison uses the stripped value.

Some edge cases remain. If the value is still non-numeric after stripping, or carries some other prefix, Convert.ToInt64 still throws. I adjust the comment to say so, rather than hiding it. Tests should check three cases: a prefixed creditor number falls into the creditor suspense branch, plain numeric numbers classify exactly as before, and a numeric-looking prefix doesn't alter a valid number.